When a user clicks Add on a single-record form and something in the add-new sequence throws (clearing controls, setting defaults, generating the record number, or the form's own add hook), the exception escapes unhandled. It should instead be reported through the form's normal error path, so the user sees a message rather than a crash or a half-initialized form.

Today the add handler chains string-returning steps, where "0" means success. It calls SaveDataCls.ClearControls, then SetDefaultData, assigns a new Guid to TextBoxId, and fills TextBoxNo via GetComputerIDF using FrmID, GetTableName() and DateTime.Now. It then sets ToolState to tsToolAdd, makes the controls editable and calls AddNewClicked. Afterwards it checks strErr != "0" and handles the failure. That check only catches errors a step reports by return value. A thrown exception, for example from the number generator hitting the database or from a subclass's AddNewClicked override, skips it entirely.

I will wrap the whole sequence in a try/catch and put ex.Message into strErr. That way thrown failures reach the same existing error branch as returned ones, and I don't need a second reporting path. strErr is declared before the try so it is definitely assigned in both paths. One edge case: if the throw happens after ToolState or SetEditable has already run, the form may be left in add mode. So a test should throw from AddNewClicked and from the number generation, then check that the message appears and see what state the toolbar is left in.